In the line calendar window, switching to another side can overwrite that side's stored portrait, show-year and rows-order choices. When a side loads, its saved choices should be shown unchanged. Only an actual user change should be written back.

When a side is selected, the code sets CurrentSide and the project's SidesIndex, then calls InitSelectionToLast, which probably fills the portrait, show-year and rows-order combos. Each of those assignments raises DesignVariables_Changed. That handler only returns early when CurrentSide is null, so it runs StoreDesignVariables while the combos are only partly set. The half-loaded combo state is then written into the side that is just loading, and the sketch is redrawn along the way.

I'll add a loadingBoxes flag. It is set around InitSelectionToLast in a try/finally, so an exception cannot leave it stuck on. DesignVariables_Changed will also return early while the flag is set. This is simpler than unhooking each combo's event handler and rehooking it. The sketch is still redrawn afterwards through LoadCurrentCalendarSketch(true). A test should store differing values on two sides, switch between them, and check that each side keeps its own choices. Reading the private flag by reflection could also confirm it is off after loading.